The loop that removes an annotation's controls from the page uses a local named `gutc`, whose meaning is unclear, and its comments repeat that name. I'd like it renamed to something readable so the removal logic is easier to follow, with no change in behavior.

The loop walks `base.GControls` by index. It casts each entry to `PdfAnnotation` and to `PdfPopupAnnotCtrl`. When either cast matches `annot`, it removes the entry and decrements `i`, so the control that shifts into that slot still gets examined. The only problem is the name `gutc`: it says nothing about what it holds, and the explanatory comments repeat it. Renaming it to `control` matches its declared type, `GControl`, and reads naturally beside `pdfAnnotCtrl` and `popupCtrl`. A related helper elsewhere gets the same treatment: `timt_t` becomes `unixTime`.

This is a pure rename, so I'm touching nothing in the casts, the conditions, the `Remove` calls or the `i--` steps. The comment text has to follow the new name, or it will point at a variable that no longer exists. Because the variable is local, nothing outside the method refers to it. The existing behavior should stay pinned: removing an annotation drops its matching annotation control and popup control, and a neighbouring control right after a removed one is still visited.